The IP validation and "my info" code in Draritix.Basics is out of step with the rest of the Customer Service client. It still uses a verbose logging level that the other client files are moving away from, and it calls the send, deserialize and sleep helpers and the validation cache by names and shapes the project no longer uses. The file should line up with the current conventions so that it builds and logs like its neighbours. Its behaviour must stay the same: the same messages and codes, the same retry and back-off, and the same cache freshness and eviction rules.

This file does three jobs. It fetches the caller's Internet identity through `GetMyInfo` and probes a test endpoint first. It validates an IP address against Customer Service with retries and exponential back-off. It keeps a `ConcurrentDictionary` cache, `apf`, of validation answers whose freshness depends on whether the address was accepted. Each step writes a trace line with a message code such as itgencsy078, itgencsy079, itgencsy081, itgencsy082, itgencsy083, itgencsy058 and itgencsy059, and all of them use `LoggingLevel.Verbose`. The sibling client files are collapsing their own odd levels (`Information`, `Debug9`, `DEVELOP`) onto a smaller set such as `Info` and `Debug`. This file should follow, so I map each `Verbose` call to `Debug`. The message text, codes and other arguments stay exactly as they are.

The helper calls have the same drift. The test probe builds its user agent with a helper named `b` and parses the reply with `A<TestResponse>`. Elsewhere the JSON parsing already goes through `_deserializeObjectWithErrorDetail<T>`, which replaces `DeserializeObject<T>`. I switch the probe to that same deserializer and to `Me(owner, executionOptions)` for the agent argument of `SendDirect`. I do not add a wrapper that keeps the old one-letter names. That would leave two spellings for the same thing, and the unclear names are exactly what makes this code hard to read.

The cache currently stores `CachedIpValidationEntry` values with `Response` and `StoredUtc`. The entry type changes to `CustomerServiceValidateResponse`, which is still built from the response plus a timestamp and exposes `ObtainedUtc`. This touches the lookup, the `RemoveCacheEntry` signature and its `ICollection<KeyValuePair<...>>.Remove` cast, the sweep loop, and the store that always overwrites. The name is unclear, since the type wraps a `.Response` that is itself the validate response, but I follow what the project uses rather than inventing another wrapper. `IpValidationCacheLifetimes.IsFresh` keeps receiving the acceptance flag, the entry timestamp and the current UTC time, so the freshness rules themselves do not move.

One edge case needs checking. Removal matches on key and value together, so an entry that another thread refreshed between the read and the remove is kept. That depends on how the collection compares values. If the new type has value equality instead of reference equality, two distinct entries with equal content could compare equal. I still need to look at how `CustomerServiceValidateResponse` defines equality. The sweep during enumeration is fine either way, because `ConcurrentDictionary` tolerates removal while it is being enumerated.

The back-off sleep before a validation retry now passes `null, null, executedTries` after the "retry validate device" reason. The intent is probably to let the sleep trace carry the try count. I need to confirm the parameter order of `ThreadBasicUtility.Sleep` so the count does not land in the wrong slot. The sleep length (`dynamicTryIntervalSec * 1000`) and the multiplication by `backOffFactor` stay as they are. Other files in the same move also rename `RegisterTransferTime`, drop `isToBeReported`, and change a manager parameter type. Those belong to their own files, but I should grep for any remaining callers of the old names.

For tests, I want to pin down the cache behaviour: a fresh accepted entry is returned, and a stale entry is removed and not returned. A stale entry replaced concurrently by a fresh one must survive the conditional removal. Freshness must be computed from `ObtainedUtc`. I would also assert that the trace codes listed above are emitted at `Debug`, and that a retry path passes the current try count through to the sleep.